The base tests do not play the base the way a player does. Several steps call BaseManager methods directly through the console ("ButtBuilding" with a numeric index, "ButBuy", "CompleteQuests") or click a tutorial button that a player never aims at. As a result they can pass while the real buttons are broken. The tests should instead click the building buttons by name, show that an unaffordable purchase cannot be clicked at all, and advance the tutorial by tapping its text. The gold test should also check that gold piles up from an earlier hour of the same day.

In the base tests, choosing a building goes through "call BaseManager.ButtBuilding 1" or "5". Buying sometimes goes through "call BaseManager.ButBuy". The numbers are indices into the manager's list, so the tests depend on internal ordering rather than on the Building_war or Building_bers objects a player touches. The too-little-money test reads the Button's interactable flag and then calls ButBuy anyway. That shows the flag is false, but it does not show that a tap on the button is refused. The tutorial test advances with "click ButtonTutorialTap", while the visible thing is TutorialText.

I'll switch every building choice to "click Building_<id>". The helper Building(id) already finds objects by that naming, so the names exist. The choose-check-price-buy sequence appears three times, so I'll fold it into a small static Buy(building, price). It clicks the building, asserts PriceText and clicks ButtonBuy. The first purchase in the upgrade test stays spelled out, because it also asserts the name and description. For the poor player, each iteration clicks the building and then asserts that "click ButtonBuy" answers with "not an interactable". The gold test already uses that reply for ButtonGold. The loop then runs over "war" and "bers" instead of 1 and 5, and the existing money, gems and bld_ assertions after it still prove that nothing was spent.

CompleteQuests(false) has no player-facing button. It is test setup, not a user action, so I'll call it directly on BM rather than through the console string. That is typed and fails to compile if the signature moves, which a string call would not. The other test classes are moving the same way: GM, Hero, Text and Floor are going into World for use with a static import, and GM.HealMe or GM.HelpShow are called directly there. I'll keep BaseTests consistent with that.

For the tutorial, the player taps the text panel. So the test clicks TutorialText both times. The case without FirstMoneyTime now also asserts that clicking TutorialText gets "not an interactable". That pins down that the panel does nothing when no tutorial is running, which the timeScale and FirstBuild checks alone do not cover.

The gold test currently covers only a claim from the previous year. I'll add an Enter with the same-day prefs it already builds in `today`, plus "hour" set to now.Hour - 10, and expect "+800" again. That covers accrual inside a single day, which is the common case, and it relies on the hour pref being honoured together with the date. One case needs a look: early in the morning now.Hour - 10 is negative. I should check how the base reads that value, so the test does not depend on the time of day it runs.

What the tests should pin down: the buildings chosen by name show "100 GEMS" for bers normally and "500 COINS" in the Ultimate edition, and buying deducts exactly that. ButtonBuy refuses a tap when funds are short. The tutorial advances only by tapping its text, and only while a tutorial is showing. Same-day gold shows "+800".